The DP export controller does its job, but the code is hard to read and review. It is full of mechanical noise: named arguments on simple activation calls, redundant class and base-type qualifiers, explicit boolean and numeric casts, an assignment buried inside an if condition, a temporary variable used only to increment a counter, a string initialised and then immediately overwritten, and a pointless array alias. A related photo/logo script also has locals that are never used. I want this tidied into idiomatic C# with no change at all to how PDF export or logo resizing behaves.

Today the export coroutine and its helpers in ExportDPController work correctly, but they read awkwardly. Every SetActive call passes `value:` as a named argument. The static event OnShowExportPDFPanel is invoked through the full class name even from inside its own class. Instantiate and Destroy are called as Object.Instantiate and Object.Destroy. Component checks are written as `(bool)component`. In one place the PdfAdditionalPagesHolder lookup is assigned inside the if condition itself. The screen size check casts Screen.width and Screen.height to float by hand. The page counter in the image loop is bumped through a temporary `num`. The output file name string is declared as empty and then reassigned straight away. CombinePdfs assigns sourcePdfs to a local `array` only to loop over it.

None of this is a bug. It is noise that hides what the coroutine actually does: capture pages, update the progress text and assemble the final PDF. My goal is a behaviour-preserving cleanup. I will not reorganise the coroutine or change timings, strings or control flow. A larger refactor, such as pulling the repeated screenshot-and-update block into a helper, is tempting. It would mix real changes into a change meant to be trivially reviewable, so I'm leaving it alone.

The rewrites need care to stay exact equivalents. Dropping `(bool)` relies on Unity's implicit bool conversion on UnityEngine.Object, which is the same operator the cast was invoking. A destroyed or missing component therefore still counts as false in `if (pagesHolder)` and `if (component)`. Splitting the assignment out of the condition gives a local named pagesHolder instead of the generic `component`. Its scope is the same loop body, and the later Page2Enabled and Page3Enabled checks read from it unchanged.

Removing the float casts on Screen.width and Screen.height is safe. Comparing a float field to an int promotes the int to float implicitly, which is what the cast did. Unqualified Instantiate and Destroy resolve to the same static methods that MonoBehaviour inherits from Object. `currentByte++` inside the iterator has the same effect as the temporary-variable form, because the counter is a local of the coroutine either way.

The file name is still chosen by the same ternary on nameInputfield.text. The comment about an empty name field stays attached to it. Iterating sourcePdfs directly does not change the order or the contents of the loop. In the photo script, ResizeLogo and ResizeLogoMini each fetch a RectTransform into a local, rectTransfrom, that is never read. Removing those locals only drops a component lookup whose result was discarded. Nothing else in those methods depends on it, but I'll reread both bodies once more to be sure.

Since behaviour must not move, verification is about sameness. The project should compile cleanly. A manual export should still show the progress text counting up. For DP3 the extra page should be captured. The combined "Declaration de travaux.pdf" should land in the chosen folder, with the name prefix when the name field is filled. Cancelling the folder dialog should still hide the loading canvas and stop. Logo and mini-logo resizing should give the same fitted sizes as before. If any automated check is added, it should pin the export page count and the output file name rather than implementation details.